The wiring view still checks system types and selector types by their old enum names, while the rest of the project now uses new ones (HeatRecovery and WaterHeatRecovery for function types, Umatch and RoofTop for selector types). It needs to match the current names. When a controller or safety alarm is added to a heat-recovery or water heat-recovery system, it should reach the mode converters. For Umatch and RoofTop systems, the per-unit and batch-edit menu items should stay hidden. Otherwise the view falls out of step with the models and view models it works with.

Today the view handles three cases. When a controller is dropped onto an outdoor system, it walks `CurrentOutdoorShow.ModeConvertersCollection`, but only if the system type is `VRFMixHR` or `VRF_Mixed_Y1` and the controller is not multi-control. The safety-alarm path does the same walk under the same system-type test, without the multi-control condition. In the DataContext change handler, the view collapses `MenuItemIdu` and `MenuItemBatchEdit` when the selector type is `TwoPipe` or `ThreePipe`. The related view models and report code now switch on `FuncType.HeatRecovery`, `FuncType.WaterHeatRecovery`, `SelectorType.Umatch` and `SelectorType.RoofTop`. So this file is probably the one still written against the old enum members.

I am updating the three conditions in place. The heat-recovery family maps to `HeatRecovery` and `WaterHeatRecovery`, the same pair the wiring view model groups together for mode-converter wiring. The menu-hiding case maps to `Umatch` and `RoofTop`, the pair the centralized-controller view treats as special. I could keep the old names as aliases in the enums instead. I am not doing that: the other callers already use the new names, and duplicate enum values would make switch statements that list both names fail to compile. Everything else in the branches stays untouched, including the `m_IsMultiControl == false` condition on the controller path.

Any other file that still uses the old names needs to be searched and updated in the same pass. A test should pin down five behaviours:
- Adding a single (non-multi) controller to a `HeatRecovery` or `WaterHeatRecovery` system enters the mode-converter loop.
- A multi-control controller does not enter that loop.
- A `Heatpump` or `WaterHeatpump` system skips the loop on both the controller and safety-alarm paths.
- Both menu items collapse for `Umatch` and `RoofTop`.
- Both menu items stay as they were for the other selector types.